The armored orc never moves. Its Start lookup uses the wrong tag, so main_gui stays null and the Update gate keeps it frozen. The bolas also has no way to ask whether this orc is shown and alive before hitting it. Both need fixing so the orc plays and can be targeted properly.

In moveArmorOrc's Start, main_gui comes from the GameObject found by FindWithTag with the tag "gblocos10". The comment there says main_gui stays null until that lookup runs, and the Update gate keeps the orc from moving while it is null. The scene object carrying ingame_buttons is probably tagged "MainScene". That matches the lookups the sibling scripts now use: moveDaVinci's Start, and colisions and arqueiro_ShootingHeavy, which find their MainScene objects by that tag. So the fix is to look up "MainScene" there. I'm keeping the local variable name as is so the edit stays small.

For the bolas I'm adding a public query that returns 0 only when the orc is shown and alive, and 1 otherwise. It returns 1 when renderer.enabled is false and defers to IsDead() otherwise, matching the method being added to moveDaVinci. The callers, colisions and arqueiro_ShootingHeavy, now call IsDead instead of isDeadQ or takeDamage, so I want to check that IsDead is public here. It is, and it returns 1 for damage of zero or below. A test should cover three cases: a hidden orc returns 1, a visible orc at zero damage returns 1, and a visible orc with positive damage returns 0.